Code in the Billing namespace that deals with recurring transactions refers to the recurrence-interval and cost-interval enumerations by the bare name `Enumerators`. That reference should pin down unambiguously that these are the shared Core enumerations. This covers the Create method's parameter, the promotion-interval default, and the conversions applied when rows are read back. The Billing code needs to keep building and keep binding to the intended enum types as the surrounding project changes. Callers and stored data should behave exactly as they do now.

Right now this file names the enumeration types through a bare `Enumerators` qualifier. Create takes `RecurrenceType As Enumerators.RecurringTransactionIntervalEnum`. Its local `PromotionInterval` starts as `Enumerators.CostIntervalTypeEnum.None`. Both row-reading paths convert the stored `RecurrenceType` and `PromotionInterval` columns with `CType(CByte(...), Enumerators.…)` before passing them to the constructor. Each of these depends on how the compiler resolves the simple name `Enumerators` from inside `Namespace Billing`.

That resolution is probably what is failing, or about to. If another `Enumerators` becomes reachable from the Billing namespace, the bare name is either ambiguous or binds to the wrong container. The intended types are plainly the Core ones, because elsewhere in Billing a default is already written as `Helm.Core.Enumerators.CostIntervalTypeEnum.None`. Where the competing name comes from still needs a look. The fix is the same either way: say `Core.Enumerators` everywhere these two enums are named.

I could add a file-level Imports alias, or spell out `Helm.Core.Enumerators` in full. An alias hides the binding in a different place in every file. The full root name is longer than it needs to be, and using it in some spots and not others adds noise. Writing `Core.Enumerators` is short, reads the same across the Billing files, and matches how neighbouring code names Core members. I'll apply the same qualification in the sibling Billing files: the extra-feature recurring transaction class, the plan cost reader, and the other recurring-transaction reader, so the namespace stays consistent. One of those files also changes `Core.BillingDB` to plain `BillingDB`. That looks like the reverse adjustment, and I need to check that it still resolves to the same module.

This is purely about names, so behaviour should not move. The casts, the column names and the `CByte` narrowing all stay as they are. A stored value outside 0 to 255 still throws OverflowException before the enum cast, exactly as today. The default promotion interval is still the `None` member. The Create signature changes only in how the parameter type is spelled, so callers passing a Core enum value keep compiling as long as the type they hold is the same one. If some caller currently passes a different `Enumerators` type, it will stop compiling. That would expose a real mismatch rather than create one.

A test should pin down that the project builds with no ambiguous-name errors in Billing. It should also show that a recurring transaction written through Create with a given recurrence type and promotion interval reads back through both retrieval paths as the same Core enum members. The `None` promotion interval should round-trip as well, since it is the default when no promotion applies. The extra-feature and plan-cost readers deserve the same round-trip check on their enum columns.